On the other-sources income annexure, the button that imports from the client's accounts does nothing. A client's bank interest that is already booked in their books has to be typed in again by hand. When an income account is coded with an other-sources item, such as bank interest, the import should bring that account's voucher amounts into the annexure under that item. The amount and narration should carry over, and the result should save like any entry typed by hand. The import should also be covered by an automated test.

In FrmAnxIfos, ClickBtnFaImport is an empty handler, so clicking it changes nothing. The ITax test harness also answers get_Fa with null, with a comment that FA is not licensed in the demonstration copy. Because of that, no test can reach any code that reads the client's books. Both need to change before the import can be built and tested.

For the form, I'll reuse what already exists instead of reading vouchers myself. Fa0910's FaHelper loads the client's accounts through the FA service. FaClyAccColl.ImportIntoITax("051") probably already turns the voucher lines of accounts coded with an "051" item into FaItItem entries. The form already has AddNewRow and SetInExistingRow. For each item I find its Parameter in mPrmIncm. If the parameter has a grid, I add a new detail row; otherwise I add to the amount in the existing row. If no parameter matches the item's code, I skip that item. I rebind npcIfos and raise ControlsChangedHandler only when something was imported, so an empty import leaves the form as it is. Any failure goes through mClientInterface.DisplayException and does not escape the click handler.

For the harness, I'll build a SrvcFaDb on the same test database and expose it as Fa, so tests can set up books. get_Fa will return a fake iGuiFa that answers only get_SrvFa and throws NotSupportedException for anything else. That way, any other FA call made by the import shows up in the test instead of passing silently.

The test creates a client and applies the group and account templates. It quick-saves an account named "SBI INTEREST" under the Interest Received group, coded "051BnkInt". It then saves one voucher that debits "Bank Account" and credits the interest account 12345, with the line narration "SBI SAVINGS". After importing and saving, the test checks four things:
- exactly one other-sources row comes back;
- the row has P_Fix_Cd "051BnkInt";
- the row has amount 12345;
- its description is the voucher narration "SBI SAVINGS", not the account name.

Errors must also stay empty, since the catch block routes exceptions there.